Saving a zone's queue as a playlist does not give back the songs that were queued. When a listener queues an album such as "Blue" on zone 1 and saves the queue under a new name, the playlist that then appears under "LanraLor Playlists" should list the same songs, "Morning" and "Noon". Today the saved playlist does not reliably hold them. A saved queue should reopen with the songs it was made from, and a test should cover the whole flow so this stays working.

In CTPlaylists, the playlist writer branches on the selection type. For ByItem and ByItemDetail selections, which are what a queue of songs holds, it writes a Selection element with LibID, MediaType and SelectionType, then only a MediaID, or an Index when there is no ItemID. The descriptive fields (Artist, Album, Genre, Playlist, Filter and the rest) are written only in the other branch, for non-item selections. A song saved from the queue therefore carries nothing but an ID or an index. That is probably not enough to resolve it again when the playlist is browsed, so the saved playlist comes back without its songs.

My fix is to write the Selection element and its three attributes once for every selection. After that, item selections still get their MediaID or Index, and every selection also gets its descriptive fields, each written only when it is not Nothing. I keep the ID rather than switching songs to descriptive fields only, because the ID is the exact reference when it is still valid. The fields are a fallback that costs only a few extra elements. The comment above the Select Case needs rewording to match. I still need to check that the reader accepts a Selection that has both a MediaID or Index and descriptive fields, and that it uses the fields when the ID does not resolve.

For the test, I want to reuse how zone 1 is set up. Powering the zone, choosing source 0 and finding "Windows Music" becomes a small helper that the existing album test also uses. A second helper queues "Blue" with ReplaceAndPlayNow and then stops the player, so the queue is steady before it is saved.

The new test saves the queue through SaveQueueAsPlaylist under the name "Blue again". It then browses "LanraLor Playlists" for that zone and asserts that the sorted song names are exactly "Morning" and "Noon". This pins down the whole round trip from the zone's point of view, not the XML layout. Cleanup goes in a Finally block that finds the playlist by name through GetLanraLorPlaylists and deletes it, so a failed assertion does not leave a stray playlist behind for other tests.